The ICAO Lite flight-planning view model is hard to read in a few places. The "other" airport type is written as a bare cast of the number 2 to `AirportTypeEnum`, so nobody can tell which airport kind it means. When we give the user-entered departure or destination airport a position, the code also casts to `EAirport` for no visible reason. I want these written plainly, with no change in behaviour.

Right now `OtherAirportType` is declared as `(AirportTypeEnum)2`. That compiles, but it hides which member is meant, and it would quietly change meaning if the enum were ever reordered. I plan to use the named member `AirportTypeEnum.Intl`. Before that I need to confirm that `Intl` really has the value 2 in the enum. If it doesn't, this is no longer a cleanup, because every comparison that uses `OtherAirportType` would behave differently.

In the departure and destination branches, the code reads the flight spec's airport position and rounds the elevation to a whole number. It builds an `ASSphereCoord3D` and then calls `SetPosition` through an `(EAirport)` cast on `m_otherDepAirport` or `m_otherDestAirport`. I want to drop that cast, which only works if the declared type of those fields already exposes `SetPosition`. I still need to check the field declarations, and check that no other overload gets picked once the cast is gone. If `SetPosition` is only on `EAirport`, the cast has to stay. The same kind of redundant-cast and naming cleanup is probably going on in related code, so this is one piece of a wider tidy.

Since nothing should change, existing tests should pass unchanged. One worthwhile test is a check that `AirportTypeEnum.Intl` equals 2. A second test builds an "other" departure or destination airport from a flight spec position and confirms its coordinates and rounded elevation.